The drive check compares the results of ServiceIF's SCSI inquiry and media-information calls against ErrorCode.Success. Those calls report their outcome with ServiceIF's own send-command status, not the application's ErrorCode. The comparison is therefore against the wrong kind of value, so a command that succeeded may be treated as a send failure, or the reverse. The checks should test the status those calls actually return.

In the drive-checking code there are three calls. One is GetScsiInquiry. Another is the choice between GetNVMeInformation and GetMediaInformation, depending on flagNvme. The last is the GetMediaInformation fallback that runs when flagNvme is set. Each result is compared with ErrorCode.Success, and on a mismatch the code logs "Command sennding error." and takes the error path. As far as I can tell, these ServiceIF methods return ServiceIF.SendCmdStutus (the spelling of that type name is unclear), whose success value is OK. The sensible fix is to compare against ServiceIF.SendCmdStutus.OK at all three sites. Casting or mapping between the two enums would tie two unrelated numberings together and hide the mismatch instead of fixing it.

I am leaving the failure handling alone; only the success test changes. The ternary that assigns retvalMedia needs both branches to return the same type, so I will check that GetNVMeInformation also returns SendCmdStutus. Other callers of these ServiceIF methods elsewhere in the project probably need the same correction, and I'll search for them. A test should check three things. First, a drive whose inquiry and media-information commands succeed goes down the success path. Second, any status other than OK, such as a cancel reported by IsCancelForDrive, is logged and handled as a send error. Third, the NVMe-to-media fallback behaves the same way.